Pixel artists have no way to see a pixel grid over the document, which makes precise placement hard. An optional grid of thin lines over the current artboard is wanted. It should stay hidden until the user turns it on, and it should keep working after switching projects.

Today the scene service keeps a single root node, and whenever the current project changes it puts that project's Artboard under the root. The line just before that probably clears the root first, which I still need to check. Nothing draws over the document yet. A separate GridNode exists that renders lines every CellSize pixels across a Target's size and starts invisible. The view model's ShowGrid reads and writes the grid's IsVisible through the scene service, so the interface needs a Grid property.

I keep one grid instance on the service instead of creating a new one per project. That way the user's visibility choice and cell size carry over when the project changes. On each change I point Target at the new Artboard and add the grid after the artboard so it draws on top. When there is no project, the grid is not added. If the root is not cleared on each change, the grid would be added repeatedly, so that needs a look.

A test should pin down three things after a project change: the root holds the artboard and then the grid, Grid.Target is that artboard, and the grid is hidden by default.